In LitJsonUtils.ParseCardRect, the local that builds a single CardRect is named `models`, which wrongly suggests a collection. The name should describe the single card rectangle being built, so the parser reads clearly and matches naming elsewhere. Parsing behaviour must not change.

ParseCardRect creates a new CardRect and fills it from the JsonData. It reads `id` with OptInt32, then `x`, `y`, `w` and `h` into rect, and `px` and `py` into pivot, all with OptSingle. It then returns the object. All of this happens through a local called `models`. The plural name is misleading: the method builds exactly one CardRect, and the array case is handled separately by ParseCardRectArray. JsonUtils.ParseDailyRewardArray has the same kind of mismatch, where an array of DailyReward is named `activityInfo`, so I'm fixing it there too by naming it `rewards`.

I'll rename the local to `cardRect` and leave every key, Opt call and field assignment exactly as it is. The variable is local, so nothing outside the method depends on its name and no callers need to change. There are no edge cases to handle. A test only needs to confirm that ParseCardRect still maps id, x, y, w, h, px and py onto the same fields as before.